The licence client is tied to one fixed licence-server address. Every web service call builds its URL from that literal, so a test stub, a staging server or a customer's own host can't be used without rebuilding. The address should come from configuration: an app setting, else an environment variable, else a local default. The subscription-based licence screens also need to open the subscription key entry dialog, and to read the full licence details the service returned after a lookup. Tests and deployments need the client to reach whichever server they configure.

Right now `LicenseUtil_WS` declares `Url_REST` as a constant, but the Activate, Single, UniqueActivation and SetNextUpdate calls don't use it. Each one repeats the full fixed address in its own `String.Format`. Pointing the client somewhere else means editing every call, and nothing at run time can change it. That blocks running the licence tests against a local stub that refuses requests.

A `const` can't hold a value worked out at run time. I'll turn `Url_REST` into an `internal static readonly` field and take its value from the subscription licence class's `LicenseServerUrl()`. That method checks the `LicenseServerUrl` app setting, then the `LANDARO_LICENSE_SERVER` environment variable, then a local fallback, and adds a trailing slash when one is missing. With the slash guaranteed, each call can just append its relative path, such as `api/Licens/Single`, to `Url_REST`. I'd rather have the subscription class own the lookup than read configuration here, so both classes see one address. A configuration error while reading the setting is caught there and lets the lookup move on to the next source.

The subscription class's `GetRemoteLicenseAsync` reads `LandaroLicense` from a `LicenseUtil_WS` after `GetRemoteLicense` succeeds. So the Single lookup has to keep the deserialized object in `LandaroLicense`, as well as copying the individual fields into the private members as it does today. The field probably already exists, since `GetLicense` is expected to fill it from the local file; that still needs a look. The key-entry path should open `EnterLicenseAboKey_WS` instead of `EnterLicenseKey_WS`, and I need to check that the form returns `DialogResult.Yes` the same way. I'm also importing `System.Text.Json` next to `Newtonsoft.Json`. Any unqualified `JsonSerializer` would then be ambiguous, so I'll check the file's usages.

A test should run a refusing stub at the configured address. It should confirm that the remote lookup comes back with an empty key and that the version lookup is empty. Activation should return false, and the stub should count at least three refused requests. Afterwards neither LICENSE.SYS nor LICENSE.LIS should exist. A second test should confirm that with no licence files the local licence is empty and not bound to this machine.